In the purchase return screen, a new debit note number is always drawn from location 1, whatever location the user is logged into. Other branches therefore get numbers from the wrong sequence. The screen can also throw or get stuck after a failed lookup. Entering an invalid return/reference number should not leave the form half-loaded with the progress bar still showing.

When newDnNo is set in return mode, the code fills txtRetEntryNo from DbModule.getEntryNo("debitNoteNo", 1). The location is hardcoded, so every branch pulls debit note numbers from location 1's counter. The fix is to pass DbModule.loginLocationId, which the module already exposes as the current login location. I'll still check that getEntryNo treats that value the same way it treats the literal 1.

The two delete paths look up srcId inside a try whose catch swallows exceptions, and the finally then calls dr.Close() with no check. If the reader is never assigned because the query throws first, the finally raises a NullReferenceException even though the catch has already swallowed the original failure. I'll guard both places with a null check. In the load path, the invalid-reference branch shows its message box and returns early. That skips the later mainPgbar.Visible = false, and it leaves formLoaded unset. Before returning I'll set formLoaded to true and hide the progress bar. The empty catch there also leaves the reader open, so it should close dr when dr is non-null and not already closed. Tests should cover three things. A return drawn at a non-default location gets that location's number. A bad reference leaves the form usable with the bar hidden. A failing lookup during delete does not crash and deletes nothing.